When the game boots into the race track and the player presses Play, the run has nowhere to go. Nothing on the generated track ends the tutorial run, nothing can be collected, and nothing stops the player, so a run from the main menu never reaches a crash or the end-of-run screens. The track should let the tutorial finish partway along the first piece, put coins in the middle lane and a wall the player cannot get past. A run that keeps to the middle lane then ends in a crash, and the end flow can save the score and coins and offer a restart.

Right now `CreateControllerPrefab` builds one straight piece and a lane-item matrix of twenty layers: ten "Spacer" layers tagged `TrackSpacer` and ten "Run" layers with no category. Each comes from `Layer`, which makes a `GameTrackLayer` prefab on the straight piece's layout, gives it one "Any" speed configuration, registers it under a path, and returns only that path. None of these layers carry any track objects. The controller also has no tutorial track list to hand to `GameController`, so the tutorial run probably either has no section or never meets the trigger that completes it. With no obstacle anywhere, nothing sends the game into its death state.

I need three things on the track. First, a tutorial lane-item layer with a trigger half way along the piece (`kLength / 2f`), on layer 14, tagged "Trigger_Tutorial" and named "Tutorial_End", which is probably what the game's tutorial logic listens for. Second, a section list for the tutorial that points at that layer. Third, on the Run layers, a line of small coins and a wall across the middle lane, both on the "Alignment" spline. The coins start at 5 with a 15 zone length and a spacing of 3, and the wall sits at mid-piece. I leave the Spacer layers empty so the gap pieces stay clear.

To add track objects I need the layer itself, not just its path. I am changing `Layer` to return the `GameTrackLayer` and hand back the path through an out parameter. I keep a string-returning overload so the Ground base-mesh call stays as simple as it is. `Layers` gets a flag for whether to add the coins and wall. A small generic helper will create any `TrackObjectData` under the layer's `trackObjects`, set its spline and distance, and give it bounds one unit either side. Otherwise I would repeat the same four assignments for the coin path, the wall and the trigger.

The wall is a collision prefab: a root with `TrackObjectCollision` and a child `BoxCollider`. The child sits on the Obstacle game layer and is tagged "ObstacleIndestructable" so the player dies rather than smashing through. I give the box a centre of (0, 1, 0) and a size of (1.5, 2, 0.5), narrow enough to block only the middle lane with lanes `kLaneWidth` apart. The coin prefab is a `CoinPickup` whose model type is a `CoinSmallPickup`. I register both under theme paths with `Add`, the same way the layers are registered. The tutorial layer goes first in the lane-item matrix so the section's lane item resolves from the same matrix.

I expose the section list as a static `TutorialTrackList`, set inside `CreateControllerPrefab`. That puts an ordering constraint on the scene setup: it must read the property after calling `CreateControllerPrefab`, and it does when it passes both to `GameController` in that order. Elsewhere in the same work the screens list gains the popups the end flow may open, the main camera gets its tag and culling mask, pickup values drop to 1, and the program gets a `--run` player that drives the whole loop.

The test should start from the landing scene, press Play, and step until the game reaches Death. It should then check that the tutorial is complete, that the score falls in a narrow range consistent with the wall's distance, and that at least one coin was picked up. After pressing through the goals screen to the score screen, it should check that the best score and saved coins match the run, and that a restart reaches Endless with the score back at zero and no exceptions logged.